The helpers in Module1 that construct, release and copy cv.Mat headers and that build picture media have short names with no meaning, such as cdh, ccu and gbp. Callers that use them are hard to read and review. Rename these helpers and their callers so each name says what the routine does. Behaviour must not change.

In this file, two finally blocks release a Mat before freeing it, and both go through Module1.cdh. One of them also builds the picture with Module1.gbp on a freshly allocated 104-byte HKCImage when the Mat's word at offset 16 is nonzero. gbp clears the media and lazily creates a shared state table, stored in the static aqp, whose slot 0 is ReleaseMedia. It allocates the parameter block and copies the Mat header into the media frame through ccu. So cdh releases a Mat, ccu constructs one from another, and gbp constructs a picture. None of that shows in the names.

I'll rename everything together: cdh to ReleaseMat, ccu to ConstructMat, gbp to ConstructPicture, and aqp to PictureTable. Every caller has to switch at once: the movie, blur, compose and canvas code, and ReleaseMedia. Otherwise the build breaks. Arguments, ordering and offsets stay exactly as they are. No behavioural test is needed beyond the existing paths. A clean build, plus a check that loading an image and disposing it still releases the frame once, is enough.